Customer profiling should produce a usable query file. Given a customer point layer, a boundary, a layer of geographic units and one or more variables, it should weigh each unit's value by the number of customers that fall inside it. From that it should write a target average and a floor (set by the floor-value method and its parameter) into a .dmq file. Customers outside every unit should not count. An unknown variable name should fail with an error that names it. Without this, profiles of customer demographics cannot be trusted or reused as queries.

Today the field validation in GPFieldParamHelper only handles a single field through TestFieldParameter. A multi-value variable parameter is not checked name by name. Names that are data-collection variables rather than fields of the layer have no way to be accepted. So I let ValidateFieldParamValue walk each value of an IGPMultiValue. Each name must be a field of the layer or one of a set of extra names passed in as the state to UpdateDomainIfNeeded. Matching the extra names ignores case and surrounding quotes. Failures go through SetBadParameterText with the IDS_GP_FIELD_NOT_FOUND text and the offending name. For the statistics I add a small StatisticsCalculator. It gathers count, sum, min, max, mean and sample standard deviation in one pass, which beats collecting lists and recomputing. I also wrap the calculated variable in Convert.ToDouble, since get_Value probably returns an object that is not always a double.

The edge cases worth pinning are spatial. The boundary is cut to the customers' extent. Customers lying just beyond the data's corners widen that extent but fall in no unit, and they must not dilute the weighting. A unit with several customers must count once per customer, not once per unit.

The test builds the demographics fixture and places one customer in one area and three in another. It adds two customers just outside the corners and a boundary square that covers everything. It then runs CustomerProfiling with TOTPOP, FLOOR_VALUE and 10. It asserts there are no errors and reads the single Target element of the .dmq. Its average should be 2500 and its floor 2250, within six decimals. A second run with the variable FOO must report an error mentioning FOO. That run covers the name-by-name validation path.